The word-packing program's Main method reads nine word lists (easy, medium and hard, each in tell, draw and show variants) and joins them into one string. It keeps the final entry of the current list in a variable named `s1`, and that name says nothing about what it holds. Anyone reading the repeated blocks has to work out that it exists only to decide whether a comma follows a line. I want that variable to have a name that says what it is, so the blocks read clearly. The packed output must stay exactly the same.

Main builds its result in `s` by going through nine files in turn: easy_tell.txt, easy_draw.txt, easy_show.txt, then the medium and hard variants. For each file it reads all lines into `list` and stores `list.Last()` in `s1`. It then appends each line, adding a comma after it unless the line equals `s1`. A `#` goes between files. `s1` is declared alongside `s` on one line and reused across all nine blocks. Its name is one reason the code is hard to follow. It always holds the last word of the file being processed.

I'm renaming it to `lastWord` at the declaration and at every assignment and comparison in all nine blocks. The nine blocks are copy-pasted, so a partial rename would leave a stale `s1` reference and the build would fail. I'll check that no `s1` remains in the method. The blocks clearly invite folding into a helper that takes a file name, or replacing the loop with a join. I'm deliberately not doing that here. Either would change the code's structure, and a join could also change the output when lines repeat. This task is only about readability, so I keep it to a rename.

I'm leaving the logic itself alone. The comma decision compares each line by value against the last word, so any earlier line with the same text also gets no comma. That behaviour carries over unchanged, and it probably deserves its own look rather than being folded silently into a rename. An empty file would make `Last()` throw, both before and after the rename. Nothing outside Main appears to use `s1`, since it's a local, but I'll confirm the project builds cleanly.

A test should run the program against a fixed set of the nine input files and compare the packed string with the output from before the rename, byte for byte. That pins down the separators and the `#` delimiters. It should include an input where a word repeats the file's last entry, so the existing comparison behaviour is captured as it stands.